The wand setup helpers have meaningless numbered names such as W16Setup, W05Setup and W19. A wand definition like the Tokoyami wand reads as a series of calls into an unexplained "W16" bucket, so a maintainer cannot tell which wand family a helper serves without opening it. I want those helpers to have names that say which group of wands they belong to (hero wands, soul reaper wands, and so on), and every wand definition to call them by those names. In-game behaviour must stay exactly the same.

Right now the Tokoyami wand definition goes through W16Setup for all of its setup work. PickBase calls W16Setup.PickBase with a preference list that tries PropWandOfTelekinesis first, then PropWandOfBasics, then PropWandOfElements. Setup calls W16Setup.Fallback with "Tokoyami Wand" and returns false if that gives null. It then makes five W16Setup.Add calls, for Dark Shadow, Shadow Grab, Black Ankh, Fallen Angel and Abyssal Black Hole, and sets voice.spells in that order. The code works. The trouble is only the name. "W16" says nothing, and the same helper is also used by the Eraserhead and Uraraka wands, so it is really the shared setup for the My Hero Academia wands.

The same problem shows up elsewhere. Urahara goes through W05Setup and Denji through W19, and neither name tells a reader what it covers. I am giving these helpers descriptive names. W16Setup becomes HeroSetup, W05Setup becomes SoulReaperSetup, and W19 becomes EdwardKit. In this file that means every W16Setup reference turns into HeroSetup.

I am renaming the helper classes directly rather than adding a well-named class that forwards to the old one. A forwarding layer would leave both names in the codebase, so new wands could still pick up the opaque one. It would also double the places where the PickBase, Fallback and Add signatures have to be kept in step. A plain rename keeps one class per family with the same static members, and the compiler shows me every call site I miss.

Behaviour has to stay the same, so I am changing only the class qualifier in each call. The preference strings for PickBase stay in the same order, and Telekinesis is still tried first here, as the comment says. The null check on the fallback stays ahead of any Add call, so a missing fallback still makes Setup return false before any spell component is added. Each Add keeps the same display name, key, charges and recharge config values, and the same candidate spell IDs. The first four Tokoyami spells still pass false for the secret flag, and only Abyssal Black Hole reads its flag from Cfg.TokoyamiAbyssSecret. The spell order on voice.spells does not change either.

Beyond this file, the helper class declarations themselves have to be renamed, along with every wand that calls them, including Eraserhead, Uraraka, Urahara and Denji. Comments count too. Denji's doc comment mentions "the W19.Add calls" and needs to read EdwardKit.Add. I also still need to search for the old names in any log text or string literals inside the helpers. A string would not break the build, but it would leave stale wording behind.

For verification, the first check is that the project compiles with no reference to W16Setup, W05Setup or W19 remaining anywhere. After that I want a test confirming that the Tokoyami wand still gets its five spells in the same order with the same keys. That test should also check two things: that Setup returns false and adds no spells when the fallback cannot be resolved, and that only the Abyss spell's secret flag follows its config entry.